The unit identifiers in QUnitID are being renamed to category-qualified names, so that each unit carries its quantity in its name (lengths, pressures, temperatures and so on) and short names like Metres, Kilometres, Bara or Celsius can no longer be mixed up across categories. The database reader still uses the old short names, including QUnitID.Unknown for the "no particular unit" case, so it no longer builds against the renamed set. The reader should use the new names with the lookups and conversions it performs today left as they are.

The reader asks for values in a unit at several points. The plain GetItem overload forwards to the unit-aware GetItem with QUnitID.Unknown, and the boolean reader fetches its number the same way before checking it against 0 and -1 with a tolerance of 1e-10. The short ReadTableText and ReadTable overloads pass Unknown for the match column, and the shortest ReadTable overload passes it for the return column as well. The water-depth and distance band lookup converts its inputs with QUnitID.Metres and QUnitID.Kilometres. None of these names exist once QUnitID is qualified by category, so every one of them has to move.

For the concrete units the mapping is direct: Metres becomes Length_Metres and Kilometres becomes Length_Kilometres. The band lookup's comment already says depth is compared in metres and distance in kilometres, and that stays true. The local that holds the distance is called distanceToInfrastructureMetres even though it receives kilometres; the rename does not touch that, and it may be worth a look separately.

The harder case is Unknown. The new set has no member by that name, and the nearest entry is Dimensionless_Dimensionless. Existing comments say that with Unknown the unit category decides what conversion yields, so the old name meant "no preferred unit, let the category pick". I could add a separate Unknown back into the enumeration, but that would work against the point of the rename, which is that every member names a real category and unit. So I use Dimensionless_Dimensionless everywhere Unknown was passed. I update the comment in GetItem so it names the new member, though it still describes the behaviour in terms of conversion to Unknown. What I still need to check is that the conversion code treats Dimensionless_Dimensionless the way it treated Unknown. If it instead tries a real conversion from, say, a length into a dimensionless unit, every untyped GetItem, ReadTable and ReadTableText call, and the boolean read, would fail or change value.

The other callers change alongside this one. The factory adapters switch their ToDouble calls to the qualified names, for example Pressure_Bars_absolute, Temperature_Degrees_Centigrade, Liquid_density_Degrees_API and the qualified gas-flow unit. The table-lookup partial of DBReader gains overloads that accept any IConvertible as the data item. Further callers probably still use old names and will surface as build errors, which is useful because the compiler lists every one of them.

Tests should pin down that untyped reads return the stored number unchanged, both for items and for table lookups. The boolean reader should still map 0 to false and -1 to true within the tolerance and reject other values. The depth and distance bands should pick the same band for inputs entered in other length units, for example feet and miles, as they do for metres and kilometres.